The test that checks the seed-data scripts under Database/Data only confirms that every code the entities name has its row. It never checks that the string values in those INSERT statements fit their columns. SQL Server rejects and undoes the whole INSERT when one value is longer than its (n)char/(n)varchar column. So a single overlong description or code can silently drop a whole batch of seed rows at deploy time, and the suite stays green. The test should also fail when any string literal in the data scripts exceeds the declared length of its column in Database/Tables, and it should list each offending value.

Right now EveryCodeTheEntitiesNameHasItsRow calls DataRows. DataRows parses each .sql file in Database/Data and walks every InsertStatement. It skips any table that is not in DataKeys, and for the rest it builds "Table:key" strings from the literal values of the key columns. The test then compares those against the codes taken from the Choice lists, Country, and the transmittal code attributes. Nothing compares the length of a value with the column it goes into. The column definitions live only in the CREATE TABLE scripts under Database/Tables, and the test never reads them.

A truncation error is worse than a missing row because SQL Server aborts the whole multi-row INSERT. One long string can wipe out dozens of rows. If that happens in a DataKeys table, the missing-row check would not catch it, because it reads only the scripts and the rows are written there. I want the check on the scripts themselves, next to the missing-row check, since it runs over the same parsed INSERTs.

To get the limits, I'll parse each file in Database/Tables with the same Parse helper. I take only files with no parse errors, walk the CreateTableStatement nodes, and record, for each column whose SqlDataTypeReference base name ends in "char", the first parameter when it is an IntegerLiteral. The key is "Table.Column", case-insensitive. The suffix match covers char, nchar, varchar and nvarchar. varchar(max) gives a MaxLiteral rather than an IntegerLiteral, so it drops out, which is right. Columns with no explicit length also drop out. That is a gap I accept rather than guess SQL Server's defaults. Keying on the bare table name matches how DataRows already names tables through BaseIdentifier. It probably assumes one schema, and that is worth a quick look.

DataRows needs to report two things. Instead of a tuple I'll pass a List<string> tooLong into it and keep the HashSet return, so the existing set logic stays put. The DataKeys "continue" has to become a condition, because the length check must cover every table in Data, not only the keyed ones. Inside the row loop I check each column by position. When the value is a StringLiteral, the column has a recorded length, and the text is longer than that length, I add "Table.Column (max): 'value'". StringLiteral.Value is already unescaped, so a doubled quote counts as one character, just as SQL Server counts it. N'' literals are also StringLiterals. Length here means UTF-16 code units, which is close enough for nvarchar and for ASCII varchar data.

There are a few edge cases. If an INSERT has no column list, the columns list is empty and the loop does nothing, though the keyed lookup would throw on such an INSERT when FindIndex returns -1. Non-literal values such as NULL, numbers and function calls are skipped by the type test. An equal length is fine: the check is strictly greater-than.

The test itself declares tooLong, passes it in, and asserts after the missing-row assertion. The message lists the count and each entry, matching the existing style. I'm also extending the summary comments on both the test and DataRows so they describe the length rule. What this pins down is that every seed string fits its declared column.